An order line cannot report how many of its child lines are still not fully out, or whether any child line is partly out. Nothing stops a user from changing a line's delivery VAT after part of it is already out and billed. The UI needs all three to show state and lock the VAT choice.

ArtOrderRecordItem already exposes TotalQuantityNoOut, computed as TotalQuantity minus the wrapped _orderRecordItem.TotalQuantityOut. Nothing sums up the children in ChildRecords, though, so callers cannot tell how many child lines remain open. They also cannot tell whether those open lines are untouched or partly delivered. I am adding a count of children whose TotalQuantityNoOut is nonzero, and a second count that also requires the child's TotalQuantityOut to be zero. If the first count is higher than the second, some child is partly out. ChildRecords may be null, so both counts fall back to 0. The second count is typed decimal. The two values are only compared with each other, so that is harmless.

For the VAT lock I use the line's own TotalQuantityOut being nonzero rather than deriving it from the children. VAT was already applied to whatever went out. A test should cover null children, untouched children, partly-out children and the lock flag. The binding UI and the new EmplDph price list code probably need a look too.